When a ticket display request is built for an older spec version, the outgoing message has no products at all. The code is meant to strip fields the older spec does not support, such as SubscriptionEveryPeriod or ShippingAddressId, from each product and keep the products. Instead, every product in TicketProductData.Tickets.Ticket.Products.Product is dropped. Older-spec terminals then get a ticket with an empty product list, so the display is wrong. The fix should keep every original product, with only the unsupported fields cleared, in each of the version-specific branches.

In the request builder, each version branch tidies up objBELTETRATicketDisplayRequestRuleset before it is sent. One branch runs when the spec version's mapped value is below that of "6.10". Four other branches null TransactionType, CashBackFlag and SessionId. Each branch then declares lstProduct and uses a chained assignment to set both lstProduct and Ticket.Products.Product to the same new empty List<APIShowDetails.Product>. The foreach over lstProduct that follows is meant to clear SubscriptionEveryPeriod in one branch and ShippingAddressId in the others.

That chained assignment is the bug. Both references point at a fresh empty list, so the loop never runs. Whatever products the ruleset held are discarded before anything reads them. Version-specific field clearing never happens, and the message goes out with an empty product collection. The intent is clearly "take the current products, rebuild the collection without the disallowed fields". The code wipes the source before reading it.

The smallest correct fix keeps the intended shape. I initialise lstProduct from the existing Ticket.Products.Product, then assign a new empty list to Product, and iterate over the captured original. The loop body probably adds each modified tempProduct back into the new Product list. I need to confirm that in every branch, because otherwise the fix would still send an empty list. I could instead mutate the products in place and skip the new list, but that would change more than needed. Keeping the rebuild pattern also means the loop body stays valid in all five places.

The same mistake appears in all five branches, the below-6.10 one and the four that clear ShippingAddressId, so every one needs the same correction. I should also search the rest of the project for the same chained "Product = lstProduct = new List" idiom. It could have been copied into other builders or other display rulesets, and those would fail the same way.

One edge case is a null product list. The old code never touched the original list, so a null Product never faulted. With the fix, a foreach over a null lstProduct throws a NullReferenceException. I need to check whether Products.Product can be null at this point, for example for a request with no products. If it can, the branch should skip the rebuild or treat null as empty. An empty list is fine either way: the loop does nothing and Product ends up as an empty list. Because tempProduct instances are the same objects and not copies, clearing fields on them also changes the original product objects. That is harmless here because the old list is replaced.

Tests should build a ruleset with two or more products that have SubscriptionEveryPeriod and ShippingAddressId set, and run the builder once for each affected version branch. They should check that the product count and order are preserved and that the version-specific field is null on every product. They should also check that other product fields are unchanged. For the four ShippingAddressId branches, they should confirm that TransactionType, CashBackFlag and SessionId are still nulled. A test with an empty product list, and one with a null list if that can happen, would pin down the edge behaviour.